EcoSpaceImpl holds its TBoldSystemPersistenceHandler in a field whose name, bdo, says nothing about what it is. Anyone reading the activation, deactivation and constructor code has to trace the field back to its declaration before the wiring makes sense. The same problem of opaque field names runs through related internal classes. I want the field to have a descriptive name so the code reads on its own, with no change in behaviour: the same handler is returned, wired and captured exactly as before.

The class keeps a private TBoldSystemPersistenceHandler in a field called bdo. The field is created in the constructor and returned from get_PersistenceHandler. During activation it is assigned to system.SystemPersistenceHandler and given the PersistenceMapper and the system. On deactivation its PersistenceMapper is read and handed back to the caller. None of these sites hints at what bdo holds, and the comments around them already talk about "the persistence handler". The name is the only thing out of step with that.

I'll rename the field to persistenceHandler, which matches the interface getter get_PersistenceHandler and the comment wording. I'm keeping this a pure rename. Moving the mapper assignment, or reordering the activation wiring, would touch ordering the comments call out as deliberate: subscribers are notified only after everything is wired, and the mapper is captured before deactivation. That belongs elsewhere, if anywhere. The field is private, so every use should be in this class. I still need a search to confirm there is no reflection or string-based access to the name bdo. The same cleanup is going on in TBoldMemberRTInfo, where short opaque fields become memberIndex, loopbackIndex and so on. This fits that effort.

Behaviour must not change. A test should activate a space, check that get_PersistenceHandler returns the handler wired into the system with the mapper attached, then deactivate and check that the returned mapper is the one passed in. Existing tests should pass unchanged, and a clean compile is the main guard against a missed reference.